The RelPRV parameter-file code and its sibling namespaces (Gen, Interfaces, RelPRVClasses, HWEnv and others) still sit under the old `selviren` root. The rest of the code base lives under `melvania`. This library should move to `melvania.lib` so that naming is consistent and consumers refer to one product root. No behaviour should change.

This file declares the parameter-file content class in `selviren.RelPRV`. It imports `selviren.Gen`, `selviren.Interfaces` and `selviren.RelPRVClasses`. In two places it also spells out `selviren.RelPRVClasses.ScannerIdentification` in full: in the cached scanner-identification getter and in `ScannerID()`. The logic itself is fine. Only the namespace root is out of step. I rename everything to `melvania.lib.*` and keep the sub-namespace names as they are, so each segment maps one to one. I also update the two fully qualified type names. Leaving them would not compile once the old namespace no longer exists. I could shorten them to the bare type name, but the full name probably exists to avoid ambiguity, so I keep it qualified.

This has to land at the same time everywhere `selviren` appears. That includes the other RelPRV files, the merge and station-description classes, and the consumers under `melvania.sc`, `melvania.CorrLib` and `melvania.scanProc`. It also covers fully qualified uses such as `selviren.Gen.HelpDistDist.Smooth` and `selviren.Interfaces.CBUS_ID`. XML serialization and reflection that use type or namespace names may be affected and still need a look. A test should confirm that the solution builds and that a parameter file still reads back the same `ScannerID()`.